Loading a second, different file into the same product does not reliably replace what was loaded first. After one load, a later load can still reflect the earlier file instead of the new bytes, so the product ends up with the wrong data items, pictures or article id. Saving to an array can also leave the open file out of step with the buffer it later commits into. Every load should show exactly the file just loaded, and saving should not disturb a product that is loaded and then saved again.

Right now `LoadFile` only builds a new `M3DToolBox.CompoundFile.CompoundFile` on `_memoryStream` when `_compoundFile` is null or `_commitAllowed` is false. After the first load `_commitAllowed` is true, so every later load keeps the compound file that was opened on the old bytes, even though the buffer now holds new ones. `Load(_compoundFile.RootStorage)` then reads the stale structure. The existing test misses this because it loads the same bytes twice before switching. I'll first load a different product's bytes, then load `bytes` twice and expect its two data items and single picture, then load the other bytes again and expect article id 1, one data item and no filter controller.

The fix is to drop the condition. Every load disposes the earlier file, whether it was opened on old bytes or built in memory by a save, and opens a fresh one in update mode on the refilled buffer, setting `_commitAllowed`. I don't want to keep the check and make it smarter by tracking whether the bytes changed. Reopening is cheap, and a fresh open is the only way to be sure the structure matches the buffer.

`SaveToArray` has a related problem. It calls `OpenMcdf.CompoundFile.ShrinkCompoundFile` directly on `_memoryStream`, which rewrites the buffer under the still-open compound file. A later commit would then write into a layout that file no longer knows. Instead I'll copy the buffer into a separate `MemoryStream` with `WriteTo`, shrink the copy and return its bytes, so the open file keeps the layout it commits into. I still need to check that the shrink call copes with the copy's position being at the end after the write. A test should save twice in a row and load each result back.